The wiring that creates the per-channel data administrators still refers to the two measurement channels as `TChannels.LeftChannel` and `TChannels.RightChannel`. The rest of the application is standardising on `TChannels.Ch1` and `TChannels.Ch2`, the names already used where the model handles transducers. Other places still use older names such as `LEFT`/`RIGHT`, `I`/`II` or `ChannelB`. This file should name its channels the same way, so it builds against the unified channel names and readers see one vocabulary. Every output must still be delivered on the same channel as today.

In the initialise branch, the code builds two parallel blocks of administrators. Each covers LInst10ms, LInst, LMax, LMin, Underrange, Lpk, LIm, Leq, overload percentage, Leq100ms, 100 ms overload, overload, the calibration Leq100ms and the four CPB outputs, plus SyncInfo. Each administrator in the first block receives inner array `[0]` of its output and `TChannels.LeftChannel`. Its mirror in the second block receives `[1]` and `TChannels.RightChannel`. Each one then subscribes to splitter events, either shared ones such as `OnTimer3Header` and `OnBufferOverrun` or per-channel ones with an `L` or `R` suffix.

The need comes from the channel names diverging across the project. The model code already uses `TChannels.Ch1` and `TChannels.Ch2` when it looks up transducers. Other call sites still use `LEFT`/`RIGHT`, `I`/`II` and `ChannelB`, and those are being moved to the `Ch1`/`Ch2` pair at the same time. Once the enum exposes only one naming, this file's references to `LeftChannel` and `RightChannel` probably stop compiling. Even if they still resolved, keeping a third spelling for the same two channels would keep the confusion going. The mapping itself is simple: wherever the code says left, I use `Ch1`, and wherever it says right, I use `Ch2`. That matches the existing pairing with inner index `[0]` and `[1]`.

One alternative is to keep `LeftChannel`/`RightChannel` as aliases inside the enum and leave this file alone. I'm not doing that. The point of the cleanup is a single name per channel, and aliases would let the old spellings creep back. Another option is to rename everything that carries an L or R meaning here: the `...AdministratorL`/`...AdministratorR` fields and the splitter events such as `OnLeqDataL` and `OnSuperLInstDataR`. Those events belong to the splitter's interface and are defined elsewhere, so renaming them would spread the work well beyond this change. I only replace the enum members and update the two comments that name them. The comments keep explaining that a new output needs an entry in both blocks. They also keep explaining why all first-channel handlers on a shared multicast event run before the second-channel ones.

The main edge case is the numeric value behind each name. Elsewhere the code indexes arrays with `(int)Ch`, as `dBCorrection[(int)Ch]` does. If the administrators do anything similar, `Ch1` must have the same underlying value `LeftChannel` had, and likewise for `Ch2` and `RightChannel`. Otherwise data would silently land in the wrong slot or be tagged with the wrong channel. I still need to confirm that in the enum definition. Subscription order is untouched, because I move no statements, so the left-before-right ordering on `OnTimer3Header`, `OnTimer2Header` and `OnBufferOverrun` stays as it is.

Every constructor call in both blocks needs the substitution, including the CPB administrators that take the extra `36` argument and the SyncInfo pair at the end of each block. Missing one would break the build if the old names are gone, or leave a stray spelling if they are not. Beyond this file, any remaining use of `LeftChannel`/`RightChannel` elsewhere in the project still needs a look.

A test should check that the project builds with only the `Ch1`/`Ch2` names available. It should also check, for each output type, that the administrator fed from inner array `[0]` reports channel `Ch1` and the one fed from `[1]` reports `Ch2`. Finally, it should pin down that handler order on a shared header event is still all first-channel administrators before any second-channel one.